Creating a new chicken and moving on to the customisation screen does not work in the scene that runs without art. The customisation screen keeps references to its part buttons and arrows and reads them every frame, but the blank views have none of them, so it probably fails right away. The hatch popup cannot time its egg-crack animation because the egg carries no animation. The screen also expects a colour manager that the scene lacks. The new-chicken flow should reach the customisation screen and hatch cleanly, with the loading popup closed.

Today MissingView returns a blank prefab for any path under "Models/", named after the file, and does nothing more. That works for views that only get shown and hidden. It fails for views whose scripts look up named children once and then use them. MenuEvolution is such a case: it takes the custo screen's part buttons (btn_body, btn_eyes, btn_bec and the rest) and the arrow buttons in InitButton, then reads them every frame. On a bare clip those lookups probably come back empty, and the per-frame reads are where it breaks. The hatch popup has the same issue one level deeper: it expects an egg clip, mc_oeuf_poulet inside "oeuf", that has an Animation it can time.

I don't want to special-case MenuEvolution or the popup script. I'd rather make the blank views carry just enough structure. A small table keyed by prefab file name, listing the child tags each view must expose, keeps that knowledge in the scene builder, and other screens can be added later. Calling FindByTag on the blank UMovieClip for each name should build those children ahead of time. I still need to check that FindByTag on a blank clip really creates the child rather than returning null; the egg code casts its result directly and depends on that too. For the egg I add an Animation whose clip is named "etat_anim" with a length of 0.5, so the popup has a duration to wait on. I need to confirm the popup looks the clip up by that name.

The custo screen also needs MEColorManager, so it goes on the Game object next to the other managers. In ChickenManager, the new-chicken path opens the Chargement popup and never closes it, both in the createChicken callback and in the local branch before GotoMenu(Evolution). Both need to close it.

A test should build the scene, start a new chicken, and check three things: that the Evolution menu runs several frames without errors, that the hatch popup finishes its egg sequence, and that no loading popup is left open. It should also check that views not listed in the table still come out as bare clips.